The guide talking panel still reads its dialogue row through the old sheet accessor and its old column names, which no longer match the drama table. It should show the drama row's NPC name, dialogue and portrait. Guide or tutorial steps that carry their own text also need to show that text, keeping the current name and head icon.

Today `Set(int _index)` looks the row up with `SheetManager.singleton.FindByIndex` and copies `AvatarName`, `TextContent` and `AvatarImage` into the name label, content label and head sprite. The sheet accessors are being moved to per-table names such as `SheetManager.Item`, `SheetManager.LevelGoods` and `SheetManager.Drama`. The drama row now loads `npc_name`, `dial` and `npc_pic` from the data, so this lookup has to go through `SheetManager.Drama` and map those three columns to the same three widgets.

For steps that supply their own text, I add a second `Set` that takes a string and writes only `m_content`. I don't build a throwaway row for this, because a row would also overwrite the name and head, and the point is to leave them as they are. The drama loader stops at a repeated iid and leaves later rows null, so whether `FindByIndex` can hand back null here still needs a look. Guide callers probably need updating to use the string version. A test should check that the index version fills all three widgets from the drama row, and that the string version changes the content only.